The test suite has grown overlapping tests: several check the same behaviour a second time by reaching into form internals, and one relies on a timer. This makes the suite slow and brittle. I want each behaviour covered once, through the path a user takes. The sheet tests should only cover opening an .xlsx file. Separately, when a recorded action has an empty element id, its mapped column ends up with a blank name instead of a usable fallback.

Sheet_OpensCsvAndXlsxFiles loads a hand-written CSV with a quoted, semicolon-containing field and then the bundled table.xlsx. Sheet_SearchSelectsTheCellAndDeleteRemovesItsRow seeds a table, searches, deletes the selected row and clears. I plan to trim this file so it only checks that an .xlsx file opens and its rows come through. Before I drop the CSV quoting, search, delete and clear checks, I still need to confirm they are covered somewhere else. The same cleanup applies in other test files. Run_StopsAtTheFirstEmptyRowAfterPlayedRows injects sapSession and actions by reflection. I'll fold it into the end-to-end run test by adding a blank row and a later row, and expect logs of S, E, S, "", "". The stop test currently fires after 100 ms, so I'll trigger it from the first non-empty LOG_TYPE write instead. That makes it depend on run progress, not timing.

The production fix concerns the column name. Splitting an empty ElementId on '/' still yields one empty element. That means the idParts.Length > 0 check is always true, and the Field_N fallback never applies. I'll test whether the last segment is empty instead. A test should pin that an empty ElementId yields Field_{index+1}.